The Mpc4g2 phasor data file definition reads its file version and row size from an older phasor format class. The phasor row shape now lives in its own row class. The definition should take version and size from the same place as the phasor writer and counter reader, so that all three stay in step.

The phasor data file definition builds its file descriptor from the content identifier, the package id, DataType.Phasor, a file version and a row size, an empty string, and the IMpc4g2PhasorDataEntity type. Today the version and size come from Mpc4g2PhasorDataFileFormat. The phasor row writer and the counter reader are being moved to Mpc4g2PhasorDataRow.RowSize. The counter's own comment says its row size must match what the writer returns for every row. If the definition kept pointing at the old format class, the header could report a version or row size that differs from what actually gets written.

I am only repointing the two members, FileVersion and RowSize, to Mpc4g2PhasorDataRow. The other arguments stay as they are, including the empty string. Whether the old format class can be deleted still needs a check for other references. A test should assert that the definition's row size equals what the phasor writer returns for one row, and that its version equals Mpc4g2PhasorDataRow.FileVersion.